Two local variable names in the mod's scene setup and blade-mesh trimming code say something other than what they hold, which makes the code harder to follow. The object looked up by name "Hexa4Rig26.10.23" is called `handRoot`, but it is the whole player rig; both hands and the body inputs are read from it. In the per-submesh triangle filtering, the plain copy of the mesh's triangle indices is called `newTris`, even though the filtered output is a different list. I want both renamed to fit what they hold, with behaviour unchanged.

In the scene-load handler, after skipping "MainMenuScene", the code finds the "Hexa4Rig26.10.23" object and stores it in `handRoot`. It then gets `HVRHexaBodyInputs` from that object's children and finds "Physics LeftHand" and "Physics RightHand" under it to fill `leftBlade.hand` and `rightBlade.hand`. The object is the root of the whole player rig, not of the hands, so `handRoot` is misleading. I'm renaming it `playerRig`. The null check, the lookups and the log message that follows stay the same.

In the submesh loop, `mesh.GetTriangles(sm)` gives an Il2Cpp array. Its contents are copied into a managed `List<int>` named `newTris`. The while loop then reads three indices at a time from that list, checks the `y` of the matching `bladeVerts`, and builds `cleanTris`. With both `newTris` and `cleanTris` around, a reader could take `newTris` for the output. It is really the unfiltered source, so `sourceTris` is the better name. I'm leaving the copy loop, the `i2` stepping and the `i2 < Count` bound as they are. The comment already notes that the loop assumes a triangle list whose length is a multiple of 3. I'm not changing that assumption here, since this is only a rename.

Both variables are locals, so nothing outside these blocks refers to them and no other code needs to change. Because behaviour doesn't change, there is no new logic to test. The useful check is that the mod still builds and still behaves the same: in a gameplay scene both hands and the inputs are still found, and the trimmed blade mesh has the same triangles it had before.